Code that works with pay months needs two date helpers that are missing today. One gives a date's month in the "month/year" text that pay slips store (15 March 2024 becomes "3/2024"). The other gives how many days are in a date's month. Without them, each caller has to build these by hand, and the results can differ from place to place.

Today the date utility class only has WeekOfMonth, which computes (date.Day - 1) / 7 + 1. Other code that now needs a date's pay-month key or the length of its month has nothing shared to call. I'll add both as extension methods on DateTime so callers can write date.ToLocaleFormat() and date.DaysInMonth(). For the month key I format with "M/yyyy" under CultureInfo.InvariantCulture. That gives no leading zero on the month and a four-digit year, and the output doesn't depend on the machine's culture. The invariant culture is the important part: the stored text has to match byte for byte no matter where the app runs.

DaysInMonth just forwards to DateTime.DaysInMonth with the date's own year and month. That way leap Februaries come out as 29. Tests should check that 15 March 2024 gives "3/2024" and that a two-digit month such as December 2023 gives "12/2023", also with a non-invariant current culture. They should also check February 2024 → 29, February 2023 → 28, April → 30 and January → 31. The callers that use these helpers are probably elsewhere and still need a look.